Two castle wall tests, the one checking that the wall is fought at the chosen difficulty and the one checking that the wall fight can be left before it starts, each repeat the same setup word for word. That setup enters the castle, answers the versus request with a wall guard, opens the wall and picks the second difficulty. Because the steps are duplicated, any change to how the wall fight is reached has to be made twice and could drift between the tests. The setup should be written once and shared by both tests, and each test should keep checking exactly what it checks today.

Right now CastleWallIsFoughtAtTheChosenDifficulty and CastleWallFightIsLeftBeforeItStarts open with the same six steps. Each calls EnterCastle. Each answers "VSService.getVSInfo" with Versus plus a rivalCastleNpc "Wall guard" and sends "DealWall" to castleEnterStateView with the first defense item's game object. Each then waits one second, sends "SelectDifficulty" with difficultyButtons[1] and waits three seconds. Only the first test has a comment explaining that this is the second difficulty's button as its button message sends it. After the setup the two tests go different ways: one asserts the difficulty=2 query and the versus panel, the other counts requests and clicks the retreat.

I want to pull the shared prefix into a private method in the test class, named for what it does, which is fighting the wall at the second difficulty. Both tests then call it first. The explanatory comment moves into a doc comment on that method, so the reason for index 1 stays next to the code that uses it. I am keeping the helper parameterless. Both callers use the same guard JSON, the same defense item and the same button, and a parameter for difficulty or guard would only be generality that no test asks for.

The order of the steps has to stay the same, and so do the waits, including the three seconds at the end. The second test reads start.requests.Count right after the setup, so its baseline must cover exactly the same requests as before. The Answer must still come before DealWall so the stubbed reply is in place when the request goes out.

No other tests need touching. The helper is not marked as a Fact, so the test runner will not treat it as a test of its own. Behaviour stays the same, so the two tests' assertions stay as they are and are themselves the check that the extraction is faithful. If both still pass with the same assertions, the difficulty=2 query, the versus panel becoming active and the retreat request count, the refactor is sound.